The legal-report text extractors repeat the same length limits as bare numbers in many places: 35 characters for a notary's name, 150 for an amount or capital text, and 36 for a bank description. The same numbers appear across several extractor files. Nothing ties them together, so changing one limit means finding every copy by hand, and it is easy to miss one and end up with extractors that disagree. I want each limit defined once, under a clear name, and shared by all the extractors. Extraction results must stay exactly as they are now.

Today the notary extraction in this file checks whether the comma after the start is more than 35 characters away and, if so, falls back to the ".". When no end is found and the text is longer than 35, it sets pos2 to 35. If the capture is still over 35, it cuts at the last " el ", takes the first three words, or cuts at the first "y". The amount extraction only takes in "CENTIMOS" when it lies less than 150 characters from the start. The capital is reduced to its trailing capitalised words once it exceeds 150. The bank name is re-read to a line break when it exceeds 36. Each of these is a literal typed where it is used.

The problem is duplication, not behaviour. The same three limits appear in the sibling extractors too, with the same meanings: the notary cut at "y" over 35, the "CENTIMOS" window of 150, the capital trimming over 150, and the bank-name check over 36. Nothing connects these copies. Anyone tuning a limit for one document layout can silently leave the others behind. The bare numbers also hide intent. A reader sees 35 or 150 and has to work out from context whether it is a name length, a search window or a sanity bound.

I'll introduce three named limits: one for notary names, one for amount and capital text, and one for bank descriptions. Every extractor will refer to them unqualified. They need to live somewhere all the extractor classes in this namespace can reach without a prefix, probably a shared base class or common partial, and I still need to look at how these classes relate. I prefer this over per-file private constants, which would just move the duplication. I also prefer it over making the limits configurable, which would add a new way to change behaviour that nobody has asked for. Keeping two separate names for 150 would be odd, but the importe and capital uses really are the same concept, so they share one name. The bank limit stays distinct because its value differs from the notary one.

The values must stay exactly 35, 150 and 36, and every comparison keeps its operator: ">" for the length checks and "<" for the "CENTIMOS" window. Otherwise boundary cases shift by one. One spot uses the notary limit as an absolute position rather than a length, when pos2 is set to it. I'll substitute the name there without altering what it does. The comments that quote the numbers stay accurate as long as the values do not change. Besides this file, the other extractor files need the same substitution, and I have to search the project for any remaining literal 35, 36 or 150 used in these roles.

Tests should pin current behaviour at the boundaries. A notary name of exactly 35 characters is kept and one of 36 is trimmed. A "CENTIMOS" at offset 149 from the start is included and one at 150 is not. A capital of 150 characters is untouched and one of 151 is reduced to its trailing capitals. A bank name of 36 characters is kept and one of 37 triggers the line-break or known-name handling. The same inputs should give identical output from every extractor before and after the change.